Several config classes no longer match their data tables. The provender (supply escort) config is empty, and its per-item info lacks the money, experience and reputation rewards. The group fete action has no field for the experience it gives the group's idol. A few fields have the wrong type. Because of this, these values cannot be read or shown in game. The config classes should match the data so every value loads correctly.

As things stand, ProvenderConfig has no members. ProvenderInfoConfig holds only Name and Quality, so nothing can reach the list of provender entries, the intercept percentage, or each entry's Money, Exp and Reputation rewards. GroupFeteAction has Cost and FreeCount but no idol experience. ActiveOption.rewardActiveUtilMax is an int although it reads as a yes/no flag. ItemCostID in GodWeaponLevelUp and GodWeaponRecastConfig is an int. The per-level entry of OfflineExpConfigArray is called OfflineExpLevel, but it holds only ExpPerHour. I plan to rename it OfflineExpPerLevel so the name says that each entry is the value for one level. Config loading probably binds by field name and type, so I am changing the classes to fit the data rather than converting values at each call site.

The type changes can break callers. Code that compares rewardActiveUtilMax to a number, or passes ItemCostID where an int item id is expected, needs a look. The short will widen to int without a cast, but a stored int will not narrow back. Every reference to OfflineExpLevel has to move to the new name. The data files for provender and group fete must actually carry the new keys. A test should load each affected table and check that Info, InterceptPercent, the three rewards, IkonExp, the flag and the item ids all come through with the expected values.